The input definitions page in the setup wizard repeats the same filtering once for each machine type, and the copies have drifted apart. The ATC list shows hidden inputs, which no other list does. On a plasma machine, the code behind the ATC list is filled with custom inputs, even though plasma has no ATC tab. I want one consistent rule per list, applied to whichever machine is configured. Hidden inputs should never appear in any list. The combo box choices and the "1-8 / 1-16" title should not change. This keeps the page predictable and makes it safe to edit.

The constructor works out the machine type by walking `IsMill`, `IsLathe`, `IsRouter` and `IsPlasma`, and four string arrays supply the combo box entries. `RefreshDefinitionListboxes` then checks the same flags again. It rebuilds the machine list with a separate lambda for each type, and those lambdas differ only in the `MachineType` they test. Each list also calls `Available.ToList()` again. The ATC filter is the only one without `!Hidden`, so hidden ATC inputs leak into that list. The plasma branch overwrites `ListViewATC` with the custom inputs, which looks like a copy-paste slip. The combo box never offers ATC on plasma, so it is only dead weight.

My plan is to work out the machine type once in the constructor and store it in a readonly `MachineType` field. The combo box entries come from that field, and so does the machine-list filter. This could have been a switch, but the flags are checked in a fixed order and the first match wins, so a chained conditional keeps that order. The word shown in the combo box is `machine.ToString()`. That matches the old literals only because the enum member names are `Mill`, `Lathe`, `Router` and `Plasma`, which the old filters already relied on. Plasma is still the only type without "ATC".

One edge case is a configuration where none of the four flags is set. Before, the combo box got no items and the machine list was never assigned. Now the type falls through to Plasma. That seems a reasonable default, but I should check whether that state can actually happen.

For the lists, I select the visible inputs once with `Where(Function is Input && !Hidden)` and derive each list from that set. Regular stays "not custom". Safety stays "safety", with no custom check, exactly as before. Machine becomes "not custom, and `Machine` contains the chosen type or `MachineType.All`". Because `System.Linq` stays, `Contains` works directly on `Function.Machine` without the extra `ToList()`. ATC becomes "not custom and IsATC", and hidden inputs drop out of it now. Custom stays "custom". The title becomes a single concatenation that gives 16 on AcornSix or Hickory and 8 otherwise, the same text as today.

The base page class is changing alongside this. `RefreshDefinitionListboxes`, `LoadConfiguration` and `UpdateSelectedDefinitions` become abstract, and a container's `DefinitionsChanged` now only refreshes the list boxes. This page already overrides all three methods, so it keeps compiling. I write `UpdateSelectedDefinitions` as a single `SelectMany` over `ioDefinitionContainers` passed to `UpdateSelectedInputs`. It no longer runs on every container change, so I still need to confirm that the save path calls it. Until it runs, the refreshed lists come from `Available`, which may not yet reflect what was just dropped. That needs a look too. I can remove the unused usings (`System`, `Plc.Configuration`, and the `Label`/`Page` aliases), since `LoadConfiguration` names `Plc.Configuration.Manager` through the `Wizard` namespace, and the compiler will catch anything I miss. The empty `Refresh` gets a comment saying nothing on this page shows parameter numbers.

A test should set up each machine type and check the combo box items and the selected item. It should check that the machine list holds only inputs tagged with that type or `All`. It should check that a hidden ATC input no longer appears, that custom inputs appear only in the custom list (and in Safety if they are safety inputs), and that the title reads 1-16 only on AcornSix or Hickory.